On Android without Wi-Fi, or when downloads are paused, the silent-update setup pauses all downloads even when there is nothing to download. In that case no prompt appears, the pause stays in place, and the setup counts as done, so downloads stay stuck. When there is nothing to fetch, the pause should be undone and a later call should be able to try again.

In this branch the method calls PauseAll, queues the base download with BackDownloadTotalData, and reads GetBaseResTotalSize. A prompt is shown only when the total is above zero. It sets _initialize to true either way. So when the total is zero, the transfers stay paused with no dialog for the player to confirm, and the method is marked initialized, so a later call never gets another chance. I'll move `_initialize = true` inside the `total > 0` block. In the else path I'll call ResumeAll.

I won't resume unconditionally, because this branch also runs when things were already paused. A blind ResumeAll would cancel a pause that something else made. So I'll check IsPaused before calling PauseAll and resume only if we weren't paused before. A test should cover these cases. With a zero total and no prior pause, downloads end up resumed and the method is not initialized. With a zero total and a prior pause, everything stays paused. With a positive total, the prompt is shown and the method is marked initialized.